Several screen-part tests each open with the same six-line block. It creates an in-memory repository and a view context, saves a detached screen part with given initial content under a given name, makes a new page, and builds an undo-capable scene editor over it. The copies drift in small ways and hide what each test is about. Tests should set up the screen part, page and editor in one consistent way. That way the scenarios read clearly and a change to setup happens in one place.

Right now each test builds a `MemoryRepositoryServices`, wraps it in a `RepositoryViewContext`, and calls `ScreenPartEditor.Create` with `InitialContent`. It stores the result with `repository.Create` as a file named "<Name>.screenpart" under "/work/Demo/Screen Parts/", using `RepositoryOptions.Detached`. It then calls `NewPage()` and `SceneEditor.WithUndoSupport` with `DataTransactions.CreateUndoManager()` and a `ViewHost` factory. Only the part name and the initial objects differ between copies. Which of `partRef`, `page` and `viewContext` the test uses afterwards also differs. That is why these belong in a shared helper next to `NewPage` and `InTransaction`, probably in a common test base.

The helper should take the name and the initial `DataObject[]`, return the editor, and hand back `partRef`, `page` and `viewContext` as out parameters. Tests that don't need some of them can discard them with `out _`. Returning a tuple would also work. Out parameters keep the call a single line and leave the existing local names unchanged in the test bodies. In this file the test keeps `partRef`, `page` and `viewContext`. Once the setup moves out, the `Transactions` and `Services.Impl.Repository` usings are no longer needed here, and the `Services.Impl.Repository` using is not needed in the sibling test files either. A similar repeated block in one of them, which adds a "Paid" state on a button's Click, can become a helper too. The tests' assertions stay as they are. The only check needed is that every refactored test still passes with the same file path and content.